The model explorer view model finds the design-section root node by comparing child ids against a bare -100, and it does this in two places. If that id ever changes elsewhere, these lookups fail silently. They should use the single shared definition of that id.

Right now both loops over Root.Children compare Item.Id against the literal -100. The first loop adds a new model to that node's Children and calls RefreshTreeView. The second walks that node's children. The comment above the first loop explains what -100 means, but the code does not. Nothing ties these checks to wherever the design-section root item is created. If that id is renumbered, the add path simply skips the add, and the second loop finds nothing. Neither throws, so the mismatch goes unnoticed.

ModelExplorerItem already exposes DesignSectionRootId, so I point both comparisons at it instead of adding a private constant here. A private constant would still be a second copy of the value. I still need to confirm that DesignSectionRootId equals -100, so behaviour stays identical. I also need to check whether the code that builds the root node uses the same member, and grep for other stray -100 checks. A test should add a model and confirm it lands under the design-section node and triggers a refresh.